The `RelationProperty` attributes in the security object model do not say consistently which way a relation is read. On `AccessRights`, every property that points up to an owning role or privilege (`Privilege`, `CrmRole`, `ImportOceanRole` and the others) is marked `Forward`. The role classes use `Forward` for their child collections, and mark their parents with `Reverse` in some places and `Backward` in others. Anything reading this metadata cannot tell parent navigation from child navigation. Every relation property should clearly state whether it navigates to a parent or to children.

Each navigation property on `AccessRights` is tagged with a relation name and a `QueryDirection`. The relation names follow a Parent_Child pattern: `Privilege_AccessRights`, `CfspControlRole_AccessRights`, `DepRole_AccessRights`, `StandingDataRole_AccessRights` and so on. `AccessRights` is always the second component, so each of these properties walks from the child up to its single owning entity. They are all tagged `QueryDirection.Forward`. On the other side, a role such as `CrmRole` tags its `AccessRightses` collection with `Forward` as well. So `Forward` currently describes both ends of the same relation, and the attribute says nothing reliable about which end a property sits on.

The parent side is no better. `CrmRole` marks `Organisation` and `RoleType` with `Backward`, while `ImportOceanRole` and `ExportOceanRole` use `Reverse` for the same kind of property. The `Account` property on the contact entity in the business model is also tagged `Forward`, even though it points at a parent. The root cause is probably that "forward" and "reverse" have no fixed reference point. Depending on who generated or edited a class, the direction was read relative to the relation or relative to the property owner, and the results drifted.

I want to name the direction by what the property returns relative to its owner. `ParentQuery` marks a property that resolves the owning entity. `ChildQuery` marks a property that resolves dependents. I am not just normalising everything onto `Forward` and `Reverse`, because that keeps the ambiguity that caused this mess. `Backward` would also remain as a third spelling that someone has to remember is a synonym. For this file, every relation property on `AccessRights` becomes `ParentQuery`, since each one resolves a role or privilege that owns the access right. The role classes get `ChildQuery` on `AccessRightses`, `Settings` and `RoleMemberships`, and `ParentQuery` on `Organisation` and `RoleType`.

There is one edge case to watch. A property's return type does not decide the direction. `Settings` returns a single entity, yet it is a child (the `CrmRole_CrmRoleSetting` relation has the role first), so it gets `ChildQuery`. A rule based on "single entity means parent" would get it wrong. The relation name, not the shape of the value, is the source of truth. The enum itself and whatever consumes `QueryDirection` probably need updating at the same time. That code still needs a look to confirm that the old members go away cleanly, and that the query builder branches on the new members with the semantics I have described. Every other entity in both object models that still uses `Forward`, `Reverse` or `Backward` has to move over too, or it will stop compiling.

Some of the neighbouring classes also have unrelated tidying, such as unused `using` directives and column access types. This file needs only the attribute arguments changed; the property bodies and relation names stay as they are.

A test should reflect over all properties carrying `RelationProperty` in the security and business object models. It should split each relation name on the underscore and assert that when the declaring type is the second component, the direction is `ParentQuery`, and when it is the first, `ChildQuery`. That pins down the `AccessRights` properties, the one-to-one `Settings` case and `Account` on the contact entity. It also catches any future drift back toward ambiguous labelling.